In the theme manager, sorting, stopping/enabling and deleting a theme always report success, even when the backend rejects the request. For example, deleting a theme that gained templates after the list loaded still says "操作成功！". The dialog should report failure when the operation actually fails, so users aren't misled.

Right now the sort, stop and delete handlers in the theme manager either await the Tb_UseflBLL call and throw the result away, or keep it as br without ever checking it. They then show a hardcoded success message: msg plus "成功" for sort, and "操作成功！" for stop and delete. A rejected request looks exactly like an accepted one. The fix is to keep the BaseResult from each call and choose between the success and failure text based on br.Success. The form has two variants of these handlers, and both need the same edit. In one variant the stop and delete messages are passed through ToLang, so the failure text should be too. Checking the result is better than re-querying the list afterwards, because the backend's answer is the authoritative signal.

The test should pin down a realistic failure. It takes a theme that has templates, sets cnt_template to 0 on the client copy to mimic a stale list, confirms the delete, and waits for the second message. It asserts that the second message is "操作失败！" and that the theme is still in a fresh GetList. That covers both the wording and that nothing was deleted.